Candy types are compared as bare integers such as 1, 2, 9 and 11 in the tongue scoring loop, and the same numbers recur across the candy, eating and tutorial code. That makes it hard to tell which candy each branch means. Each check should state which candy it refers to, with scoring behaviour unchanged.

In Tongue, the score loop casts each entry of candyList to int. It adds 1 for type 1, 5 for type 9, 2 for type 2 and 1 for type 11, each times getMultiplier(EatCandy.comboNumber). Nothing in the literals says that 9 is the five-point candy or that 11 is a jelly worth one point. EatCandy, Candy and TutorialManager use the same numbers, and there the meaning lives only in comments such as "Types 4 and 10 are bad candies". A value that is wrong in one file is easy to miss.

I'm replacing the literals with named constants on GameConfig: kCandyTypePoint1, kCandyTypePoint2, kCandyTypePoint5 and kCandyTypeJelly1. The other files get the matching constants for bad, life and power candies, so every file uses the same names. I'm not turning this into an enum, because the code compares plain ints from getCandyType and from the cast list entries. The constants must keep exactly the current values, 1, 2, 9 and 11 here. Candy also builds sprite names as "candy" + candyType + "-light", so the numbers themselves still matter. A test should check that tongue scoring still gives 1, 2, 5 and 1 points times the multiplier for each type.